The test methods in the component library's test classes carry ordering prefixes such as J1_ through J12_ in their names (for example J6_ValueHelpersTreatDBNullAsNull and J12_FntnDeclaresTestMethodWithItsRealSignature). These prefixes say nothing about what is tested. They make test runner output and failure reports harder to read, and they suggest an execution order that xUnit does not honour. The tests should be named only for the behaviour they check, so that reports read cleanly and new tests can be added without fitting into a numbering scheme. The assertions themselves should stay as they are.

Each [Fact] in the helper tests starts with a J-number before a descriptive name: J6 covers DBNull handling in the value helpers, J7 the date helpers, J8 IsAttributeRepeated, J9 the host attribute and text helpers, J10 the workflow calls that reach the host, and J11 trace writing and trace state. The rule tests follow the same pattern from J1 to J5 and then J12. The numbers do not run consecutively within a file, because J12 sits in the rule tests after J5 while J6 to J11 are in the helper tests. So they read like an inventory index, not an order. xUnit does not sort or run tests by method name, so the numbers only add noise.

The fix is to drop the prefix and keep the descriptive part unchanged: ValueHelpersTreatDBNullAsNull, DateHelpers, IsAttributeRepeatedIgnoresNulls, HostAttributesAndTextHelpers, WorkflowCallsReachTheHost and TraceWritesAndTraceStateIsKept. The rule test file gets the same treatment, so both files follow one convention. I could renumber the tests, or put the numbers into trait attributes, but nothing seems to rely on the numbers. Keeping them would only make the scheme harder to maintain.

I have to watch for anything that refers to these names as strings. That could be test filters in build scripts, CI configuration, or documentation that points to a specific "J7" test. Those still need a look across the project. I also need to check that no two methods end up with the same name after the prefix goes. They live in separate classes and the remaining names are distinct, so that should be fine. The calls between files stay valid because they go through RuleTests.Table and RuleTests.Captured, which are helpers and not test names.

No test bodies change, so there is no new behaviour to pin down. The check is simply that the suite builds and every fact is still discovered and passes under its new name, with the same number of tests as before.